Player card nicknames currently live in a standalone lookup keyed by license number that nothing ties to the game's shared state or to a new team. The nickname holder should belong to SharedData and be handed to a team when it is created, so cards draw on one shared source.

Today CardNickname keeps a private Dictionary<int, string> keyed by license number. SetNickname overwrites an entry, and GetNickname returns string.Empty when no entry exists, which is how a card without a nickname shows none. Nothing in this class links it to SharedData or to team creation, so whoever fills it and whoever reads it can end up with different instances. I want exactly one holder, kept on SharedData, that team creation passes along.

I am dropping the per-license map and both methods rather than keeping them next to the new ownership, because two routes to a nickname would let them drift apart. The class stays as a type that SharedData holds, and its summary says so. Every caller of SetNickname or GetNickname elsewhere still needs a look and has to move to the new path. A test should check that team creation receives the same instance SharedData holds, and that a card still shows no nickname when none is set.